Saving and loading run on a background thread inside a coroutine. The coroutine can resume before that thread has actually finished, so the "Thread end" log and whatever follows may run while the work is still going. Both coroutines should wait until the thread truly completes.

Both coroutines start a thread and then yield on a WaitWhile whose condition is thread.ThreadState == ThreadState.Running. That test is too narrow. A running thread can also show WaitSleepJoin while it blocks on I/O, a lock or a sleep, and file-based save work probably does that. Any state other than Running ends the wait early, so the code after the yield can run against unfinished data.

I'll switch both conditions to thread.IsAlive. It covers every state from after Start until the thread terminates. I'm not using a bitmask check on ThreadState because that is fragile, and joining the thread would block the main thread. Both coroutines need the same edit. A test should make the thread body sleep or block and check that the code after the yield runs only once the body has returned.